The Grabberbot's swoops do not work properly. When it swoops down or up it barely moves toward its chosen spot. Its climb back up is judged finished against the ground spot it left, not against the spot it is heading to. And after it flees from the player while idling, it lands again still flagged as idle. The grabber should fly all the way down, flee upward when the player comes close, and return to normal non-idle behaviour afterwards.

In the swooping-down state, the bot picks a landing point near the player's height, puts followTarget there and calls iTween.MoveUpdate once, inside the block guarded by swoopingDown. That flag is cleared right away, so MoveUpdate never runs again. MoveUpdate is meant to be called every frame, so one call moves the bot only a tiny step. The swooping-up state has the same single call. Its exit check also measures distance to nextGroundedPosition, which is the point it just left, when it should measure distance to the new point above it. So the bot changes to STATE_AIRBOURNE at the wrong moment.

I will keep the one-time target picking inside the flag blocks and move the MoveUpdate call out of them, so it runs on every update in both states. The swooping-up exit check will measure against followTarget's position, using the same 1.0 threshold. When the climb starts I also set theRigidbody.velocity to zero, so any leftover velocity does not fight the tween. I could drop iTween and drive the Rigidbody directly, but the rest of the class already moves by tweening toward followTarget, so calling it every frame is the smaller fix.

In the grounded state, when the player comes within 2.0, StopAllCoroutines runs. That probably kills the coroutine that would otherwise clear isIdle, so I will reset isIdle to false there myself. The test should spawn a grabber with a high idleChance and wait until it reaches its landing point. Then it moves the player onto it and checks that the target goes above the start height. It should then check the grabber comes back below, and that isIdle is false at the end.